The filter group role component is hard to read and maintain. Its FILTERGROUPKEY and ROLEKEY setters use opaque local names like flag and flag2, so it is unclear which one drives the parent notification and which drives the property-changed event. GetDataValue routes every value through a needless temporary, and SetDataValue builds its invalid-value error from a bare 28011 and several throwaway locals. I want this component cleaned up to match the naming used by the sibling filter components, with no change at all in behaviour, error codes, messages or event order.

Right now each key setter in this component declares two booleans, flag and flag2. When the incoming value differs from what _filterGroupRoleBaseData holds, it marks the column dirty, sets flag2, clears IsValid and IsLoaded, and sets flag. It then stores the value or marks the column null depending on Component.IsEmptyValue. After that, flag triggers base.NotifyParent() and flag2 triggers base.InternalOnPropertyChanged with the stored value. The logic is sound. The trouble is that nothing in the names tells a reader which flag does what, and the same pattern is repeated for FILTERGROUPKEY and ROLEKEY.

I'm settling on bNotifyParent and bSendEvent, because those names describe exactly what each flag gates. I'm applying the same convention to the definition-group link and filter group components. In the link component the old names were actively misleading, since its bNotifyParent was the flag that fired the property-changed event. I'll keep the order of assignments and calls exactly as it is: the dirty mark, the validity reset, NotifyParent before InternalOnPropertyChanged, and the event carrying the value read back from the data object after the store. A rename that quietly reordered any of that would be a real behaviour change.

GetDataValue assigns obj2 and immediately returns it in every branch. Returning the data field directly in the FILTERGROUPKEY and ROLEKEY cases, and base.GetDataValue(name) otherwise, is equivalent. The name.ToUpper() switch stays, so lookups remain case-insensitive. In SetDataValue, the local emptyResult is misleading because it often holds an error, so I'll call it result.

The invalid-value branches currently spell out 28011L, ResultSeverity.Error, the key "Component_ErrorInvalidValue" and a string array of name, "System.Int32" and the converted value, each in its own local. I'd rather express that as one construction using the named constant ResultCodes.Component_ErrorInvalidValue and pass the message arguments inline to LoadLocalString. Two things need checking first. The constant has to resolve to 28011, or every caller that compares codes would break. LoadLocalString has to take its arguments as a params array; otherwise the inline call won't bind or will bind to a different overload. I considered keeping the literal with a comment, but the named constant documents intent better and can't drift silently.

The edge cases are the ones the existing code already handles, and I'm not touching them. A non-int value for either key falls out through break with the error result. A null or empty value goes through the IsEmptyValue branch. Setting a key to its current value produces neither notification. Unknown names delegate to the base class in both GetDataValue and SetDataValue. The filter group file's redundant casts and its bChoppedValue rename are the same kind of tidy-up, and its comment should describe the parent notification, not value trimming.

A test should pin down observable behaviour rather than names. Setting FILTERGROUPKEY or ROLEKEY to a new value should call NotifyParent once and raise a property-changed event naming the right column with the new value, in that order. Setting the same value should raise neither. SetDataValue with a non-int value should return a Result with code 28011, Error severity, and the same localized message text as before. GetDataValue should return the stored keys for mixed-case names and fall through to the base class for anything else.